Several task-list handlers use local variable names that say nothing about their contents, such as str23456, iTemp, temp, text1 and TempIndex. This makes the delay validation and task-building code hard to read and review. Give these locals names that describe what they hold, without changing any behaviour.

In tbxTaskList_Delay_Validated, the delay box's text is saved in str23456. If the text is not empty and parses as an Int64 above 3600, a loop copies every character except the last into strtemp and writes each partial prefix back to the textbox. The net effect is to drop the final character once. Otherwise the saved text is written back unchanged. The name str23456 hides that this is simply the delay text, so I'm renaming it to delayText. I'm leaving the loop, the 3600 bound and the repeated assignment alone. The goal is readability, and a pure rename keeps the review trivial. Any change in behaviour belongs in its own change.

The same cleanup covers the other handlers. Task IDs returned by TaskManager.AddTask become iTaskID. Display strings become strTask. The wait operand combo text becomes operandText. For each new name I need to confirm it doesn't shadow or clash with a local in the same method. This matters most for strTask in the copy/swap/add branches, where it is declared in sibling blocks. I also need to check the parts of those methods I haven't looked at yet. A check should confirm that the project still compiles and that delay validation behaves as before. A value above 3600 loses its last digit. Non-numeric, empty and small values come back unchanged.